Target calculation in the third-party fitting rule iterates over every defined InputLevel value and depends on their numeric order. Adding or reordering enum members would silently change the passes or feed extra levels into the cumulative lEQWeighted computation. Targets should always be computed for Soft, Normal and Loud only, in that order, whatever the enum looks like.

Both target-building loops take their levels from Enum.GetValues(typeof(InputLevel)) and cast each one to int. The first loop skips zero, and its comment admits it depends on values 1, 2 and 3 being Soft, Normal and Loud in ascending order. That order matters because lEQWeighted keeps growing from one pass to the next. Any new member, such as a combined flag or an extra level, would enter these loops. Enum.GetValues also sorts by underlying value, so a renumbering would quietly reorder the passes. I'll list the three levels explicitly in both places instead of adding more filtering around GetValues. An explicit list states what we mean and leaves nothing to chance.

The `input > 0` guard in the first loop stays. It is harmless now. I'll reword the comment so it no longer claims to rely on the numbering. Tests should check that targets are produced for exactly Soft, Normal and Loud, once each and in ascending order, and that lEQWeighted accumulates the same as before.